The CodeSpy services class still imports platform namespaces under the old `_3S.ElreVia` prefix and declares itself in `_3S.ElreVia.CodeSpy`. The platform namespaces now use the `PELTELOR.ElreVia` root, and the rest of the codebase is moving to it. This file needs to follow, so it resolves against the current namespaces and stays in the same namespace as its CodeSpy siblings.

This file opens with a block of using directives, all but the two System ones under the `_3S.ElreVia` root: CodeSpy.Common, ObjectManagerUtilities, the various Core sub-namespaces, LibManObject, DeviceObject and ApplicationObject. It also declares `namespace _3S.ElreVia.CodeSpy`, and the class documented below is the static access point to platform services, drawn from a lazily created DependencyBag. The root prefix is being renamed to `PELTELOR.ElreVia` across the project. Other CodeSpy files, such as the environment-event listener and the signature details controller, are moving to `PELTELOR.ElreVia.CodeSpy` and its sub-namespaces at the same time. If this file kept the old namespace, its class would drift away from the CodeSpy types that call it unqualified, and its imports would point at namespaces that no longer exist.

The fix is a mechanical prefix swap. Every `_3S.ElreVia` becomes `PELTELOR.ElreVia`, with the sub-namespace paths and their order kept as they are. I am not adding `extern alias` or global using aliases to bridge the old names, because the whole tree moves together. I still need to check the body for fully qualified `_3S.ElreVia...` references, the way other files spell out types such as `IProjects` or `IEngine10`. I also need to check the project files, assembly attributes and any reflection strings that embed the old name. The real test is a clean build with no `_3S.ElreVia` left in the tree, and the services should resolve exactly as before.